When the faction behaviour stops, characters that are still in the faction keep their per-character subscriptions to buff-added, buff-removed and death events. Stopping should fully detach the behaviour from every current member, so stale handlers no longer fire afterwards or keep references alive.

Right now, adding a character to the faction subscribes OnBuffAdded, OnBuffRemoved and OnDeath on that character's Buff and Health. Those are only unsubscribed in OnCharacterRemovedFromTheFaction. OnStop only unhooks the faction-level events: BuffAdded, BuffRemoved, OnCharacterAdded and the rest. Anyone still a member when the behaviour stops keeps the per-character handlers. They fire into a stopped behaviour and probably keep it alive. The comment on the subscription even says OnStop removes only the faction handlers.

The fix is to make OnStop clean up current members first. I'll walk World.Root.GetComponentsInChildren<CharacterComponent>(true), including inactive objects, and call OnCharacterRemovedFromTheFaction for each character whose Faction matches this.faction. Reusing that handler keeps the unsubscribe logic in one place instead of duplicating it. It needs to run before the faction events are unhooked. I'll also reword the comment. A test should stop the behaviour with live members and check that buff and death events no longer reach the handlers, including for inactive characters.